The ToLua wrapper classes cast every result of ToLua.CheckDelegate<T> back to T, even though the generic call already returns that type. The casts add noise and hide the real conversion. I want those redundant casts gone across the wrappers, with each binding behaving exactly as it does now.

In the ScrathGameTexture wrapper, the OnLoaded and OnScrathState setters read the Lua function at stack index 2 through ToLua.CheckDelegate<Action> and ToLua.CheckDelegate<Action<int>>. Both then cast the result to the same type the call already returns. The same pattern appears in the GameImage, GameDropDown, GameProgressBar, GameVideoUI, UISampleLoopList and audio manager wrappers, among others. The cast is an identity conversion, so it does nothing at runtime. IDE analyzers flag it as redundant, and it makes the wrappers harder to read.

The fix is to drop the cast and keep the typed generic call, not to switch to a non-generic overload. I want to leave the argument indices, the assignment to the property (which replaces any earlier handler), and the try/catch and return values untouched. I need to search for every remaining CheckDelegate call with a matching cast, including custom delegate types such as EventTriggerListener.VoidDelegate and UnityAction. A test should confirm that the wrappers compile cleanly and that Lua callbacks still fire with the same arguments.